The star prefab built in Scenes is given its pang_E component and a "star"/"badstar" texture list, but its renderer's main texture is never set from that list. It should show the first texture, the plain star, from the moment it is created, so copies and tests see the right look.

Right now the star prefab comes from Obj(..., texture: "star", ...), and then a pang_E is added with textures = Tex("star", "badstar") in a single expression. Nothing ties the renderer's mainTexture to that list. Whatever texture Obj applies may not be the same object as e.textures[0], so anything that compares or swaps between the two entries probably sees a mismatch until pang_E itself changes the texture. The fix is to keep a reference to the component, assign the textures, and set star.renderer.material.mainTexture to e.textures[0].

The other option is to change Obj or pang_E's startup, but that would touch every prefab or rely on runtime order. Setting it at build time keeps the fix local. This is a prefab, so copies made with Object.Instantiate should carry the texture with them. A test should put a star copy in the round and check that its renderer texture reads "star" before any interaction.